A connection on the request server can hang forever. This happens when the client stops sending mid-request, or when re-arming a receive throws. The receive should give up after a bounded wait and fail cleanly, so a stuck or dropped peer cannot tie up a server thread indefinitely.

Right now the synchronous side calls state.receiveDone.WaitOne() with no timeout. If the peer goes quiet and the receive callback never sets the event, that thread blocks for good. In OnReceive, when the buffer still has room, the code calls socket.BeginReceive again and returns. If that call throws, for example because the socket was closed or disposed underneath it, the exception escapes the callback and receiveDone is probably never set. That leads to the same hang. I'll bound the wait at 30000 ms and mark state.receiveFailed when it expires, so the caller treats it as a failure and does not read a partial buffer as success.

In OnReceive I'll wrap the re-arm in a try/catch. On failure I set state.adb to 0 and fall through to the existing path, where the empty-buffer case reports the receive as failed and presumably signals the event. I prefer this to adding a separate error path because the code already handles zero bytes. After a timeout, a late callback could still write into state. I should check that nothing reuses state afterwards. Tests should cover a silent peer timing out with receiveFailed set, and a socket closed between receives not hanging.